Saving a record often reports a common error even though the save went through. This happens whenever the saved record is not the very first one, for example a booking made after an earlier booking. Users need the saved-success message whenever the server accepts the save. Separately, a fire-and-forget POST in the same helper does not reliably reach the server.

SaveData sets msg to Constants.Msg_Saved_Success only when result.code == 1, and to Constants.Msg_Common_Error otherwise. The server's code is not a status flag. It is the saved record's id, or -1 on failure. So the check only matches when the new record's id happens to be 1. I am changing the condition to treat anything other than -1 as success, rather than checking for positive values, because -1 is the one failure value the service defines. I also need to update the summary so it no longer claims the result mapping is the same as SetSignatureWebService.

The booking test should save an earlier consignment first, so the booking's id cannot be 1. It should then assert the whole alert, "Success: " plus the number plus Msg_Saved_Success, instead of only the "Success: CN" prefix.

In the POST-only method further down, only the request body is written and no response is ever read. The request is probably not completed or sent that way, so I'll call GetResponse and close the response right away. Any error from that call falls into the existing catch.